The Unix-time conversion helpers hide the seconds-to-ticks factor in a bare literal, 10000000L. Readers have to count zeros to see what it means. The conversions should say plainly that they work in seconds, and their results must stay exactly the same.

One helper converts a DateTime to seconds since 1970. It divides the TimeSpan's Ticks by 10000000L and casts the result to uint. The other helper goes the other way: it multiplies its argument by the same literal and passes the product to AddTicks. The number is correct, but a bare ten million with seven zeros is easy to misread. It also could drift if someone edits one helper and not the other. The framework already defines TimeSpan.TicksPerSecond as a long constant with this exact value. I can use it in both places. A new local constant would only duplicate something that already exists.

Because TicksPerSecond is a long, the multiplication in the reverse helper still happens in long arithmetic. The comment about the full uint range converting without overflow therefore stays true. The division also stays integer division. Nothing else around these helpers needs to change. A test should check that 0 maps to 1970-01-01 and back, and that a whole-second date round-trips to the same value. It should also check that uint.MaxValue converts without an overflow exception.